When a page inside the app's window goes full screen, such as a video, a 6-px strip of the form's resize border stays visible around it. Full-screen content should fill the whole window edge to edge, as it already does when the window is maximised.

Right now the Resize handler of CloudFenster sets Padding to Padding.Empty only when WindowState is Maximized. In every other case it sets Padding to new Padding(Rand). That padding is on purpose: only the strip of the form around the WebView receives WM_NCHITTEST, so the strip is the resize border. But when the page asks for full screen, the window state is probably not Maximized. The handler therefore keeps the border, and the full-screen element is framed by it.

The narrow fix is to treat full screen like maximised in the same condition by checking web.CoreWebView2?.ContainsFullScreenElement. I use a null-conditional compared to true because CoreWebView2 can still be null before initialisation, and the padding must then stay. This depends on a Resize actually firing when full screen starts or ends. I still need to check whether the full-screen handling resizes the form. If it does not, the padding will lag until the next resize. A test should cover entering and leaving full screen while not maximised and confirm the border comes back on exit.